Building a snapshot of the resource references in an Android manifest creates a new MD5 hasher for every resolved file and never disposes any of them. Snapshots should hash files without leaking a disposable object per reference, and the checksums they record must stay the same.

Today SnapshotManifestReferences walks every reference returned by AndroidManifestParser.GetAllResourceReferences. For each reference with a ResolvedFile, it calls HashFile with a fresh MD5.Create(). Nothing disposes these hashers, so a manifest with many references leaves one undisposed native-backed object per hashed file. I will create one MD5 at the top of the method with a using declaration and pass it to every HashFile call. A using block around each call would also work, but it still allocates once per file, and one instance is enough. I need to check that HashFile only calls ComputeHash or something like it, which resets state between calls, and does not dispose or otherwise consume the algorithm it receives.

The method is an iterator, so the using declaration disposes the hasher when enumeration completes or when the caller disposes the enumerator. foreach does that, and a caller that abandons enumeration without disposing only delays cleanup. An MD5 is now created even when there are no references, which is a negligible cost. A test should confirm that the Md5Sum values match what a fresh hasher produces, including when several references resolve to different files or to the same file, and that unresolved references still record null.